The test-code helpers in ProcessTestCode are misspelled "Text" (LoadTextCode, ExplainTextCode) where they mean "Test" codes. This misleads anyone reading or searching the code. Callers must use the corrected names LoadTestCode and ExplainTestCode, and behaviour must stay exactly the same.

ProcessTestCode exposes LoadTextCode, which turns a code string and type into a 12-byte array, and ExplainTextCode, which turns a type and hex string back into readable text. They handle test codes (CTCSS/CDCSS, DCS and similar), but the name says "Text". This is a plain typo, and it makes grepping for test-code handling miss them. I rename both to LoadTestCode and ExplainTestCode in place. I am not adding forwarding aliases with the old names, because these are public static helpers and every caller lives in this codebase.

In setTestCode I update both calls and the returns doc comment. Its logic stays the same: any exception from loading returns false, and for types 1 and 2 a non-empty code whose explanation is empty is rejected as not DCS. The other callers also need updating: the code-table reader that fills Frequency_measuring_code_1, and the round-trip tests. The tests should go on checking that load and explain round-trip per type and that "Off" explains as "None" in English.